The add-in carries dead code: locals that are assigned but never read, and MicroStation COM interop references that nothing uses. This adds compiler warnings, clutters the encrypt/decrypt helpers and XML loading, and suggests a dependency on the COM application object that the code does not need. I want these removed with no change in behaviour, so the code is easier to read and maintain.

In this file, both the encrypt and decrypt helpers copy securityKey into a local `key` and then hash `key`. The copy adds nothing, so I can hash securityKey directly and the MD5-derived key bytes stay the same. In the XML loading path, `xmlNL` holds the result of GetElementsByTagName("*") but is never read. Configuration comes only from xmlDoc.DocumentElement.Name through XmlConvert.DecodeName, so dropping that query does not change what gets loaded. The same pattern shows up elsewhere: unused `objLoad`, `item`, `o` and several `Utilities.ComApp` assignments, plus interop usings that become unnecessary once those go.

Deleting these is only safe if none of them has side effects. Reading a local or calling GetElementsByTagName does not, but constructors and property getters might. The GetFrmOptions constructor is the one to check most closely, since its comment says it gets form values into a wrapper. I also need to look at the constructors of Load and AutoDBConnRegConf, and at the Utilities.ComApp getter, which may start up the COM application object. Tests should confirm that decrypting an encrypted string gives back the original, that existing stored values still decrypt, and that a saved configuration reloads under the same name.